When a unique collection is filled with a batch through the range-add path, each item is checked only against what is already stored. Duplicates inside the batch itself slip through and end up stored. A unique collection should reject such a batch just as it rejects a stored duplicate.

Today `_AddRange` returns early when `count` is zero. When `_data.IsUnique` is set, it calls `_ValidateIsUnique` on each incoming element, and that only compares against items already in `_data`. The comment above the loop says outright that items within the incoming array are not compared with each other. So an array holding the same reference twice passes validation, and both copies are copied in.

I'll keep the existing per-item call and add an inner loop over the earlier elements `array[0..i-1]`. It throws `BaseNotSupportedException("Argument225")` when one matches. I cast both sides to `object` so the comparison is by reference, and I'm assuming that is what `_ValidateIsUnique` does. That needs a look, because if it uses `Equals`, the two checks disagree. The work is quadratic in the batch size, which I accept for typical batches. A hash set would depend on how `Equals` and hashing are defined, which is what I'd rather not assume.

All the checks happen before any copying, so a failure should leave the collection unchanged. Tests should pin down several cases: a batch with a repeated reference throws; a batch of distinct items still adds; nothing is added when it throws; and a non-unique collection still accepts the repeats. I'll also update the comment.